The mock digital-twin environment no longer builds against the core library. The core's result and log-level values now go by different names: sending results are a plain success or error, and the warning level is Warn. The mock's processing context still uses the old names for its send, alert and logging paths. The mock should compile and report the same outcomes as before under the core's names. Its doc comments should describe those outcomes in the same vocabulary, because twin authors rely on the mock to test their rules locally.

The mock processing context overrides SendToDataSource, SendToTwin and SendAlert, and its static SendMsgTo helper returns a SendingResult. Every one of these starts from or returns SendingResult.Delivered on the happy path, and SendToDataSource and SendAlert return SendingResult.TotalFailure on failure. The warnings use LogSeverity.Warning. The core now defines SendingResult with Success, Error and ErrorMessageInvalid, and LogSeverity with Verbose, Info, Warn, Error, Fatal and Debug. So each of these references names a member that no longer exists, and the mock cannot compile.

The fix is to move each use onto the core's members while keeping the behaviour exactly as it is. Delivered maps to Success, TotalFailure maps to Error, and Warning maps to Warn. LogSeverity.Error keeps its name, so the "no alerting provider" log line stays as it is. I also considered leaving the old names alive as aliases in the core enums, or casting through integers. The core enum is the contract twin code compiles against, though, and its LogSeverity values are the documented 0..5 levels of the LOG_MESSAGE rule function. Aliases would blur that contract. Integer casts would silently break if the ordering ever changed. A straight rename is clearer.

For the invalid-JSON rejection in SendToDataSource, I keep the plain Error result rather than switching to ErrorMessageInvalid. This is a rename, and the outcome a caller sees should not shift along with it. Whether the finer value suits that path is a separate question that still needs a look.

The edge cases must keep their current meaning. In SendToDataSource, a device-bound batch with even one non-JSON message is rejected whole before anything is queued, and that returns Error. A twin whose _dataSourceNamespaceAppId is uint.MaxValue has no data source, so the batch is dropped with a warning and the result is still Success. When a data source exists, Success only means the batch was posted to the worker block, not that it arrived. In SendAlert, a null alert message returns Error. With a registered provider, the send runs on a background task and Success returns immediately; a non-success status from the provider is only logged at Warn. With no provider, the alert is enqueued under the provider name in MockEnvironmentBuilder.AlertMessagesPerProvider, an error is logged, and Error is returned. The inline comments and the SendAlert summary mention Delivered and TotalFailure by name, so I update them too, or they would describe values that no longer exist.

The mock message sender needs the same rename in its Send method. While in that file, I notice its failure branch constructs an Exception without throwing it, so a missing MockInvocationGrid is ignored. Throwing it makes the failure visible. The Toolbox import there also probably has to become a static using to match how Toolbox is now declared. Other mock files that reference the old enum names probably need the same treatment, and I should search the project for Delivered, TotalFailure and LogSeverity.Warning before calling this done.

Tests should pin the outcomes rather than the names. A non-JSON message in a device-bound batch returns Error and nothing is queued. A twin without a data source returns Success and logs at Warn. A normal batch returns Success and reaches the worker. SendAlert with a null message returns Error. SendAlert with an unknown provider returns Error and leaves the alert in that provider's queue. SendAlert with a registered provider returns Success without waiting for the send.